The tracing viewer script is hard to read because of misleading names. The private field holding the invisible cover sprite, whose polygon collider decides where a touch counts as tracing, is called `mygameobject`. A local variable in the success coroutine has that same name, so it hides the field. The colour passed to `menu.selectColor` in `Start` is called `purple`, but its values (0, 0.58, 0.86) are a blue. I want names that say what each thing is, used the same way as in the sibling tracing viewer, with no change in behaviour.

Today `TrazosInteractivaViewerScript` keeps a private `GameObject mygameobject` field. After the trazo image loads, the script builds a sprite from it and gives it alpha 0 so it is never visible. It places the sprite at (-171, 0) and adds a `PolygonCollider2D`. `HandleTouch` returns early while that field is null. In the Began, Moved and Ended/Canceled phases it asks the field's collider whether the touch position overlaps it. So the object's whole job is to be the invisible cover over the tracing area, and the name says nothing about that. Further down, the coroutine that shows the success images declares a local `GameObject mygameobject` for each "MySpriteExito" sprite. That local shadows the field. It works only because the coroutine never needs the field, but a reader can easily think the cover is being replaced.

The problem is naming only. I will call the field `tapa`, which is what this object is: the cover over the tracing area. I will call the coroutine's local `imagenExito`, since it is one success image placed at the position parsed from `exito["pos"]`. In `Start`, the colour sent to `menu.selectColor` is named `purple` but has RGB values of about 0, 0.58, 0.86, which is blue. I will rename it to `azul` to match the Spanish naming used elsewhere in the script, and leave the values alone.

I could have chosen an English name such as `coverObject`. However, the sibling `TrazosViewerScript` builds the same cover, and I am renaming its field to `tapa` as well, where its comments already call it "the cover". Using one name in both viewers makes it obvious they share the same pattern. I considered going further and extracting a shared helper for building the cover. I decided against it because that changes structure, and this work is meant to be a rename only.

Several things must stay exactly as they are. The GameObject names "MySprite" and "MySpriteExito" are strings at runtime, and other code may look them up with `GameObject.Find`. I am not renaming them, though whether anything depends on them still needs a check. The field is private and has no serialization attribute, so renaming it should not lose any inspector data on the prefab or scene. The null guard in `HandleTouch` must keep checking the renamed field, because touches that arrive before the trazo.png load finishes still have to be ignored. The comment above that guard refers to the field by name, so it needs updating too, or it will point at an identifier that no longer exists.

Every reference to the field has to change together: the assignment, position and `AddComponent` calls in the loader, the null check, and the three `OverlapPoint` calls. If any one is missed, the code will not compile, so a miss cannot slip through silently. The related clean-ups in the other tracing files are part of the same pass: `motha` becomes `objTrazo`, `idenfier` becomes `identifier`, `previerFromCell` becomes `previewFromCell`, and `initialite` becomes `initialized`. `TrazoScript`, `Sticker` and `TrazoController` get the same treatment. Any string-based calls such as `SendMessage` that use renamed method names would need a look, but the renames here are of fields, locals, parameters and one private method that is called directly.

Since behaviour must not change, the checks are about equivalence. A touch before the cover loads must do nothing. A touch inside the cover's collider on a start circle must begin a stroke. Moving outside the collider must not update `ultimaPosValida`. Ending inside the collider with an active stroke must still be evaluated. The success sequence must still place each image at its parsed position 0.8 seconds apart, and then activate `exito`. The pen colour selected in `Start` must be the same blue as before.